When a table is altered, renamed columns are worked out twice: once to decide whether a constraint, index or trigger really changed, and again to rewrite the old column names inside a check constraint that is added again. Each place builds its own list and calls `Was` again per column, in a different form (one holds quoted names, the other raw ones). The two can drift apart and give conflicting results for the same table. I want one list of old and new column names that both steps use, with no change to the generated script.

Today `renamed` is a list of pairs of already quoted names, built from `source.Columns` wherever `Was(target, column, options)` finds an old column with a different name. The `changed` predicate uses it to replace the old quoted names with the new ones in `Shape(before(item))` before comparing it with `Shape(item)`. Further down, `create` rewrites re-added check constraints. It does not use `renamed`. Instead it walks `source.Columns` again, calls `Was` again, and filters with `is DbColumn old && old.Name != column.Name`. It then uses a regex built from `NamePattern` on the raw old name and puts in `Quote(column.Name)`, with `$` doubled for the replacement. So the same rename set is computed twice in two forms.

The reason `create` could not simply reuse `renamed` is that `renamed` stores quoted text. `NamePattern` needs the raw old name, and `create` needs the raw new name to quote and escape. So I'll have `renamed` hold the raw `Was(...).Name` and `column.Name`, and quote at the point of use. In `changed` that means `Quote(names.Item1)` and `Quote(names.Item2)` inside the `Replace`, which gives exactly the text it compared before. In `create` the check branch aggregates over `renamed`, applying `NamePattern(names.Item1)` and `Quote(names.Item2).Replace("$", "$$")`. The regex, the `(?<= CHECK .*)` lookbehind and `RegexOptions.IgnoreCase` stay as they are. Another option would be to store both raw and quoted forms, but quoting is cheap, and one raw list keeps a single source of truth.

The filters differ slightly: a null check in `renamed` against an `is DbColumn` pattern in `create`. They match as long as `Was` only ever returns a `DbColumn` or null, which is probably so, but I should check its return type. The order of pairs is the same, since both follow `source.Columns`. Chained renames, such as a column renamed to another column's old name, were applied in sequence before and still are, so I'm not fixing or changing that here. Triggers and non-check items still go through `Create` or `SourceAlter` unchanged.

The tests should show that the output is byte-for-byte the same. First, a table with a renamed column and an unchanged check constraint on it is not seen as changed. Second, a re-added check constraint that names a renamed column comes out with the new bracketed name, including a name containing `$` and a name differing only in case. Third, a table with no renames gives the same script as before.